Several small helpers in the API host are narrower or less honest than their callers need. The date-range check only takes an estimate's creation date, so a report cannot filter by another date, such as when a bid was sent. Reading one company-profile field needs a live host instance. Some helpers return or accept null while their signatures say they never do, which causes nullable warnings and misleads callers. A few names and missing comments hide what the helpers do. The helpers should say what they accept and return, and be usable for any date and from static code.

Right now `CreatedIn` takes an `EstimateRow` and checks `e.CreatedAt` against an optional half-open range: at or after `from`, before `to`, and an open end lets everything through. `CompanyValue` reads `core.Settings`, so it only works on an instance. `MoreValue` is declared to return `string` but returns null for a missing or blank key. `Choice`, `CleanCell` and `IsStaffEmail` already cope with null input, yet their parameters are typed `string`.

The date check is the real limit. The dashboard report rows are probably going to filter on other dates, like `bid.sent.date` or payment dates, and tying the check to the creation date would mean a copy for each date. I'll have it take a plain `DateTime` instead, as `InRange`, and keep the logic as it is. The company lookup becomes a static that takes a `SettingsService`, so static report code can use it. For the rest, I'll widen the annotations to `string?` where null really goes in or comes out, because that matches what the code already does. I'll add doc comments to say what each helper means, for example that `IifText` makes text for one QuickBooks IIF cell. Some of the new names (`Dip`, `Diu`, `djy`) are unclear on their own, so the comments have to carry the meaning.

The edge cases should behave as before. `from` stays inclusive and `to` exclusive, and with both null the check is true. `IifText(null)` gives "". `Diu(null, d)` gives `d`. `HouseEmail(null)` and `HouseEmail("")` are false, while a mixed-case address with spaces still matches the staff domain. A slug of only punctuation still comes out as "x".

Every caller has to follow. Calls to `CreatedIn(e, …)` become `InRange(e.CreatedAt, …)`, and calls to `CompanyValue(k)` pass `core.Settings`. All uses of the old names in other partial files and in tests need updating, and I still need to check which tests reach these internal statics. Tests should pin down:
- both bounds of `InRange`, including the exact `to` instant being excluded
- null and tab/newline/quote handling in `IifText`
- null for `Diu`
- case and space handling in `HouseEmail`
- the "x" fallback of the slug helper